The author profile block on article pages doesn't work yet. Loading an author's profile and user details just throws "not implemented", so the author's name, bio, picture, social links and contact link never appear. We want the block to show the author's user record together with their news profile for the current portal.

Right now GetAuthorProfileAndUserInfoFromCache throws NotImplementedException. The author block calls it after DataAccess.SelectDnnUserId finds an author, and then reads dsAuthor.Tables[0].Rows[0] for columns like UserDisplayName and Email. So I need to return a DataSet whose first table has those column names: UserDisplayName, Profile, UserID, Created, Email, ProfileImage, the social URLs, Website and WebsiteUseDefaultPage. I'll get them by joining Users to LanraVexNews_AuthorProfile on UserID, filtered by both user and portal, since a profile belongs to a portal. The inner join gives one row when a profile exists and none otherwise. Whether the caller copes with an empty table probably still needs a look.

The rest of this class caches through HttpRuntime.Cache and SetCache, so I'll do the same. The key carries both portal and user so entries from different portals never collide. A cached DataSet goes stale when a profile is edited. Whether the existing ClearNewsCacheByPortal clears keys with this prefix is something I still need to check. A test should pin down three things: the column names, an empty table for a user with no profile in that portal, and a second call returning the cached instance.